The anonymization step that picks which persistent class properties to process still checks value types by names that the `AlfaValueType` enum no longer uses after its members were renamed. It has to use the current names, so that Text, enum-set, storage and reference properties are still picked for anonymization and the code builds with the renamed enum.

Right now, for each entry in `PropertyAnonymization`, the code looks up the class property. It only goes on if the property is persistent and its `Type` is Text, EnumList, Almacenamiento, Objeto or Proxy. Other files are moving to a new set of `AlfaValueType` member names, such as Reference, ReferenceArray, Bindata, Picture, Integer and Email. So EnumList, Objeto and Proxy here probably no longer resolve. I map EnumList to EnumSet, and both Objeto and Proxy to Reference. Text and Almacenamiento keep their names.

Since two old members fold into one new one, the condition ends up comparing against Reference twice. That is redundant but harmless, and a later cleanup can drop it. The inner checks on empty `EnumInfo` and `AnonymType != NoAnonym` stay the same. I still need to check the rest of this file for other old member names. A test should confirm that a persistent Reference or EnumSet property with an anonymization type set is processed, and that a type such as Integer is skipped.